Passwords and other form fields that contain characters such as "&" are sent to the server garbled. A user who sets a new password like "neuling&456" on the change-password screen cannot log in with it afterwards. Failed requests are also unreliable. Some web errors leave the caller with no error object at all. Others put a meaningless type name where the server's response text should be. Form values need to arrive intact, and every failed request needs to report a usable error. Streams opened for uploads and posts should also be released when something goes wrong midway.

The helper that builds the form-encoded body joins each key and value into the template with string.Format and then glues the pairs with '&'. Nothing is escaped. A value containing "&", "=", "+" or a space therefore splits into extra fields or gets altered. The new password typed on the change-password screen is a plain form value, so "neuling&456" is probably stored as something else. I want to percent-escape both key and value with Uri.EscapeDataString. A null value would throw there, so I map it to an empty string first. I'm escaping each piece rather than the finished string, because the separators themselves must stay literal.

Error handling has two gaps in the WebException branches. When the outer check fails, which is probably the case where the exception carries no usable response, error is never assigned. The caller then receives null even though the request failed. In both branches I add an else that creates a ZalnolixTemplate_Error with ErrorCode.WebExceptionError and the exception message. In the second method, returnValue is apparently a byte array, so appending it to the message yields the array's type name instead of the body. I decode it as UTF-8 and pass null through when it is null. The first method appends returnValue directly, which suggests it is already a string there; I'll leave that as is.

Separately, the StreamWriter in the JSON post, plus the request stream and FileStream in the multipart upload, are only closed on the happy path. If a write throws, the file handle stays open. Turning them into using declarations disposes them at scope exit. The explicit writer.Close() becomes redundant but is harmless, because disposing twice is fine. I still need to check that the request stream is disposed only after everything has been written, before the response is read, since the using declaration now ties its lifetime to the enclosing block.

A test should change the password to one containing "&". It should then confirm the user logs in with exactly that value and is Unauthorized with the old password. A further failed login with a different wrong password should come back with an Unauthorized error rather than a null one.